Copying values from a record onto a SharePoint object does not work. When the property copy helper runs in its default direction, with properties listed from the source, the values never reach the destination. Nothing reports the failure, so the server object silently keeps its old values. The copy should work in both directions. Matching properties should be found on the other object by name, values read from the source and written to the destination, and the existing type and string-conversion rules should apply. The field-to-record direction must behave exactly as it does now.

In SetUnknowPropertyValues, srcProps comes from src when byTypeOrName is true and from dst when it is false, but destType is always src.GetType(). The matching destProperty is therefore always a member of the source type. That is right for the false case: the record's descriptors pick a member of the server field, which is read from src and written to dst through srcProp. In the true case it is wrong. srcProp is then a descriptor of src's type, and destProperty is looked up on src again. The value is read from src, and srcProp.SetValue(dst, …) is applied to an object of a different type. This probably throws and is caught inside the per-property try, so nothing is copied and nothing is reported.

I want to keep the false branch byte-for-byte in behaviour, so I branch on byTypeOrName instead of restructuring. When it is true, the other object is dst. destType becomes dst.GetType(), the value is read through srcProp from src, and the write goes through destProperty.SetValue on dst. The string-conversion fallback has to test the target's type, which is destProperty.PropertyType in this direction, not srcProp's. I also considered having callers swap the arguments and pass false. That would change whose SPPropertyAttribute marks decide the mapping, so the mode flag would no longer mean anything. The comments about lookup on "the source" need rewording to "the other object". UpdatePropertiesFromObject has the same flaw keyed on onlyWithSetter and needs the same treatment.

A test should copy a record to a server-like object with byTypeOrName true. It should check three things: same-typed properties arrive, a non-string value lands as its ToString in a string target, and a null source value or a mismatched non-string target leaves the destination untouched. A second test should check that the false direction still reads through the record's attribute names, including a differently named member.